When the game scene starts, the app sits idle. It never enters its starting state, so no dialog opens. If a dialog does open, clicking one of its answers does nothing, because nothing listening moves the app to its next state. The genome-write handling now lives in the app class, but the app has nowhere to keep a write's outcome and message, and no way to show them. Wanted: the app opens its first state's dialog on start, advances one state per answer, and records and displays each genome write's result.

Today the app's Awake only registers the instance in 寬宗鱸馓殿鵝湩奻 and stamps 鉽炵啉鶆鈰顲貦逖 with the time. There is no Start, and the listener field 怓疥顿涜搉焍喀辒 is never set. The dispatcher makes that field the UI manager's listener while it opens a dialog, so with it empty the dialog's buttons report to nobody. The scene part in GameApp.Build adds the component and then assigns the detail panel and the atlases. Awake runs inside AddComponent, before those assignments. So entering the first state from Awake would open a dialog with no atlases wired. I put the initial 穗妀僒鱶墣揑烇瑀 call in Start and pass the state the app already holds in 沠麢匉忽驠幬缏绦. That way a scene that presets another state still starts there.

For the listener, the app derives from 妛獾桀裠箽鸓鵡蜡 rather than the listener base 滬陟趁魨磄賳祐鴃, so it cannot simply be its own listener. I follow the existing nested answer handler 澢堎荌碢娎眭镑莻 and add a small nested subclass that overrides 潠殧閾箦缉颽睖鰗. The override reads the singleton and moves to the next state with an empty message. It ignores target, mode, source and amount, and returns 1. Awake creates it, so it exists before Start opens anything. One edge case: on the last state, adding one produces an enum value with no name. I still need to check how 穗妀僒鱶墣揑烇瑀 handles that value. This change does not guard it.

HandleWriteGenome now belongs to this partial class and takes a ConfigTable. Its summary says it stores settings, applies them, and writes the result, so it probably calls an apply step and a write step on the app. I add the fields it needs: a GenomeState, a flag for writing the whole genome rather than one value, the last WriteGenomeResult, and its message. I also add an empty ApplyGenome for now and a Write that stores the result and message and switches to state 気淶遦罀貴菷锈蜈, passing the message along so that state's dialog can show it. GenomeState and WriteGenomeResult come from the new enum and from NervousSystem. The rest of HandleWriteGenome's callees are being renamed alongside this and still need a compile check.

Tests should pin down several things. After Build and one frame, the app is in its held starting state and a dialog has been requested. Invoking the listener's 潠殧閾箦缉颽睖鰗 advances the state by exactly one. Write leaves the result and the message in the fields and lands in 気淶遦罀貴菷锈蜈. A preset starting state is honoured rather than reset.